The plain-page smoke tests cover the City and Region listing pages but not the States page. A broken States page reached with a country filter would go unnoticed. I want a test proving that page renders its title, the country name, and the selected country id.

PlainPageTests runs one theory over many InlineData rows. Each row gives a URL and the strings expected in the rendered HTML. The lookup pages City and Region are already covered, with their query-string parameters echoed into the page. The State page, which takes CountryId and CountryName, has no row. Since a single data row covers the page, adding one is the natural fix rather than a separate test method.

The row should request /State with a fixed CountryId GUID and CountryName=Egypt. It should expect "States", "Egypt" and the id rendered as a value attribute, which is probably a hidden input carrying the filter into the create/edit flow. The Region row puts an ampersand in a URL as \u0026, but a plain GUID in value="..." avoids that encoding issue. Egypt matches the country used in the City and Region rows. I still need to check that the State page actually emits the id in that exact attribute form.